When a tax declaration XML has the CT14 `donViUyQuyen` or `daiLyThue` flag set to the literal text "false", the loader treats it as ticked and turns it into "true". These checkboxes then show wrongly as checked. A "false" value, in any letter case and with any surrounding whitespace, should count as not ticked.

Right now the loader treats each of the two CT14 header nodes, `donViUyQuyen` and `daiLyThue`, as unticked only when `HTKKFormater.isNullString` reports empty text or when the text is exactly "0". In those cases it writes "false". The comment says outright that any other text, "false" included, becomes "true". So a file that already stores "false" comes back ticked, and saving it again keeps the wrong value. The likely cause is files written by this program or by other tools that store plain booleans instead of 0/1.

I'll add a third check to both conditions: the trimmed text equals "false" with `StringComparison.OrdinalIgnoreCase`. That way "False", "FALSE" and " false " all count as unticked. A full boolean parse would be broader, but I'd rather keep the "0" and empty checks as they are and leave every other value mapping to "true". I'll update the comment to match. Tests should cover "false" in mixed case and with spaces for both nodes, and confirm that "0", empty, "1" and "true" behave as before.